The device tests drive the app's pages, taps, timers and navigation straight from whatever thread the test runner gives them, but on a phone all of that code runs on the main thread. This makes the tests unlike real use and probably unreliable. Every test should run its body on the device's main thread, teardown included, so results reflect real behaviour.

Right now the tests in SettingsTests are plain void methods (the game tests are async Task, and the menu and start tests mix void and async Task) that call Launch, Tap, ChooseMenu and read Screen directly on the xUnit thread. Dispose in DeviceTest calls Close on that thread as well. Xamarin.Forms and Android views expect the main looper, so any timer ticks or navigation the app posts end up racing the test's own asserts. I'll add an OnMain helper to DeviceTest that posts the body to Looper.MainLooper and hands back a Task, finished by a TaskCompletionSource. Any exception goes into that source so xUnit still sees the failure. An Action overload wraps synchronous bodies. Each test becomes an expression-bodied Task method. I won't mark the tests with some attribute or block on Send, because blocking the main thread would deadlock any awaited Until or Task.Delay. Dispose can use Looper.MainLooper.Send for Close, since nothing is awaited there.

With the code on the main thread, timing shifts. In the pause test the clock may move past "00:01" before the pause takes hold, so I'll read Step.Time right after pausing and check that it stays the same. The unsupported-language test ends on the rules page, and I'll have it tap ButtonOk and confirm StartPage so it leaves a clean state before Close. The other test classes need the same wrapping.